The PIT-11 (29) e-declaration reuses the ORD-ZU attachment class from the older PIT-11 namespace. The v29 form should have its own attachment type so that its XML follows its own schema and changes for the new form do not touch the older PIT-11.

Right now `DeklaracjaZalaczniki` in the `Pit11v29s20E` namespace types its `Zalacznik_ORDZU` field and property as `Documents.Pit11.Zalacznik_ORDZU`. That name resolves relative to the enclosing namespace, so it reaches into the older PIT-11 document classes. The element attribute on the property names the 2022/03/15 ORD-ZU namespace, but the nested content is still the older form's class with whatever serialization attributes it carries. I want the v29 form to be self-contained, so I'll use the plain name `Zalacznik_ORDZU`. That requires a `Zalacznik_ORDZU` type to exist in the v29 namespace, so I need to add it there or confirm it is already there. I could instead adjust the shared Pit11 class, but that would change the older form's output too.

One thing to check is the XmlSerializer. With two classes named `Zalacznik_ORDZU` in different CLR namespaces, it may complain if both map to the same XML type name and namespace. I'm also hardening the v29 form's position lookup in the same pass. A test should serialize a v29 declaration that has an ORD-ZU attachment, check the element name and namespace, and round-trip it through deserialization.